Shutting down the app while a downloaded file is still being added can hang. This happens when the main window is still loading, or when the settings panel has not finished initializing. The background file task keeps waiting and does not respond to the stop request. The UI thread that requested the stop is then blocked waiting for that task. Cancellation should end these waits promptly, and no new window should be opened after a stop, so that closing the app never freezes.

The wait before re-showing the append-file message window has the condition `!AppStatus.Current.IsSettingsPanelInitialized || GetTotalPageCount(fileInfo.PageCount) >= THRESHOLD_ADD_PAGE_COUNT && !cancellationToken.IsCancellationRequested`. Because `&&` binds tighter than `||`, the cancellation check only applies to the page-count part. While the settings panel is uninitialized, the loop ignores cancellation entirely. I'll parenthesize the two waiting conditions so cancellation ends the loop in every case.

Ending the loop is not enough, though. After it, the code publishes `AppendFileMessageWindowOpenEventArgs`, and opening that window needs the UI thread. That thread is the one blocked waiting for this task during a stop, so publishing would deadlock or at best open a window during shutdown. So I'll check cancellation after the loop and break out instead of publishing. Later in the method, the wait for `MainWindowLoadStatus.Loading` to clear after publishing `MainWindowOpenEventArgs` has no cancellation check at all. It gets one, so a shutdown during load does not hang the stop.

Other places use the same pattern and need the same treatment. These include the preview loop's settings-panel wait and dispatcher invoke, and the app-level batch wait on load status. Tests should pin down the following. First, cancelling while `IsSettingsPanelInitialized` is false lets the task complete without publishing the append-window event. Second, cancelling while the load status stays `Loading` also lets the task finish. Third, without cancellation, both waits still block until their conditions clear.